Sign-in to the BI server breaks for any account whose user name, password, or impersonate/act-as user name contains characters with special meaning in a URL, such as &, #, +, %, = or a space. Report URLs are built by pasting the raw credentials into the query string, so such values get cut off or misread and the login fails, or the wrong user is run as. Credentials with these characters should authenticate exactly as typed. This needs to hold everywhere these sign-in parameters are built, not just in the report model.

In the report model, the two URL-building spots that run when userData is present append NQUser, NQPassword and, depending on IsImpersonate or IsActAs, Impersonate or RUNAS to tmp_url using string.Format. They pass in the trimmed values with no encoding. A password like "a&b=c" ends the NQPassword parameter early and adds a stray parameter. A "+" is likely read as a space by the server. A "#" cuts off everything after it as a fragment. So users with strong passwords or unusual account names can't get in. The cause is only that the values go into the URL unescaped.

The fix is to wrap each trimmed value in Uri.EscapeDataString before it goes into the format string. I'm keeping the parameter names and the branch structure the same. I pick EscapeDataString over HttpUtility.UrlEncode because it encodes spaces as %20 and not "+", and it escapes reserved characters such as & = + # / ?. Uri.EscapeUriString would be wrong here because it leaves & and = alone. Trim stays before the escape so the escaped value matches what was sent before. Plain alphanumeric credentials produce the same URL as today. EscapeDataString throws on null, but the current code already calls Trim on the same values, so that risk is unchanged.

The same pattern is repeated in many places. It appears in the dashboard model's portal and url builders, in the stress-test GetSignInParameters helper, and in the admin-user download paths for Twelve_C. All of them need the same treatment, or a credential will work in one view and fail in another. I'll grep the whole project for NQUser and NQPassword to catch every copy, including any Eleven_G branches. One thing still needs a look: whether some caller already encodes these values further up. If it does, the value would now be double-encoded, and that caller must pass raw text.

Tests should pin down a few cases. A password containing &, =, +, # and a space must come out percent-encoded in the built URL. Parsing the query back must give the original trimmed value. Impersonate and RUNAS values must be encoded the same way. A purely alphanumeric user and password must give a URL identical to today's.